When a transmittal child for country code (1026) or day code (0418) has no value, processing fails instead of carrying on. A null country code should be left unchanged, as the center and bowler achievement cases already do. A null day code should be treated as empty.

In the 1026 case, the lambda passed to FirstOrDefault calls child.Value.ToString() with no guard. A null value throws once the country code list has any entries. The existing comment admits this differs from the center and bowler achievement cases. In the 0418 case, child.Value is cast with (string) and then Length is read, so a null value fails on the Length read.

For 1026, I put a null check inside the predicate, child.Value != null before the comparison. That way no match is found and the value stays as it is, matching the other cases. For 0418, Convert.ToString turns null into an empty string. The existing Length > 0 branch then keeps it empty without a lookup. Convert.ToString also accepts non-string values where the cast would throw, which is probably acceptable here. Tests should cover a null 1026 value staying null, and a null 0418 value becoming an empty string.